The wizard panel classes in the profile download area, starting with the page-select panel, are hard to read and maintain. Their identifiers say nothing about what they hold. The class-name prefix used for logging is stored in a field called `dc`. The per-method exception/logging object is called `inerr`. Caught exceptions are `iwe` and `ie`. Anyone tracing a log entry or an error dialog back to code has to decode these names first. The wanted outcome is that fields and locals carry descriptive names, used the same way across the wizard panels and related classes, with no change to runtime behaviour, log output or dialogs.

PageSelectPanel derives from WizardControlBase. Its constructor stores the result of StringTable.GetPageSelectPanelClassName() in a private string field named `dc`. It also sets the page numbers: next panel page 4, this panel page 3. Four overrides follow the same pattern: CreatePanelPage, LocalizePanel, and the pre-processing and post-processing methods. Each builds a MiwsException from `dc` plus a per-method name taken from StringTable, and each stores that object in a local called `inerr`. The method logs entry via NtLogOut(1, ...), does its work and sets flgRt. It then catches MiwsException as `iwe`, calling NtOutwithMode, and System.Exception as `ie`, feeding its Message into `inerr` and showing NtErrOutWithDialog. The finally block logs the leave text. The post-processing method also configures `inerr` as a warning dialog and throws it when GetSelectInkConditionCount() returns 0.

None of this is wrong, but the names hide intent. `dc` is the class-name prefix, and `inerr` is the logging and error object, not an error that has already happened. The catch variables are arbitrary. Sibling classes have the same problem. ProfileDownloadController uses `ee` and `eex`, and the profile fetch routine uses `annewOs`. Each file spells the same idea differently.

I'll rename `dc` to `className`, `inerr` to `wsExcept`, `iwe` to `mwe` and `ie` to `ex`. I'm choosing these names because the neighbouring download code already uses `className` for its field and `exception` for its MiwsException local. The controller and the profile routine are being moved onto `wsExcept` and `mwe` at the same time. I could keep the existing local spellings and only add comments, or pick a different convention per file. Both would leave the codebase inconsistent, and one shared vocabulary makes the try/catch/finally boilerplate recognisable at a glance.

The edge cases all concern scope. `className` and `wsExcept` must not collide with anything inherited from WizardControlBase or declared elsewhere in these methods. I still need to check the base class for a member named `className`, because a field there would now be hidden. In the post-processing method, `throw wsExcept` throws the very object the surrounding catch for MiwsException receives as `mwe`. The renamed code must keep that flow: warning dialog via NtOutwithMode, and flgRt left false. Inside each catch block, `wsExcept` and `mwe` or `ex` must stay distinct, because the general-exception path writes to the outer object, not the caught one. The strings passed to the MiwsException constructor must come out identical, because `className` holds the same StringTable value `dc` did.

Other files need the same treatment in this pass. ProfileDownloadController's fields and workers get renamed. The profile fetch routine's parameters and its exception local change too. A download helper gets the `SelectDownloadInfoRowCout` → `SelectDownloadInfoRowCount` correction, so the property's declaration on ActionInfoProfile must change with it, and every caller has to be found. Renaming a public property is the one step here that can break callers outside these files.

No behaviour should change, so a test needs to pin the observable output. It should check the log lines written on enter and leave for each of the four methods, which carry the same class-name prefix as before. It should check that the post-processing method returns false and raises the warning when no ink condition is selected, and returns true otherwise. Beyond that, a clean build confirms that no reference to the old names remains.